The minesweeper console code has several dead or redundant local variables that make it harder to read. DrawLose3 keeps a row counter `j` that is set and incremented but never read. Click3, Click4 and Click6 compare the `mine` field against a local that is always true. Ask carries an `h` that is always false and still sits in its validity condition. Game keeps a `flag` that is always true inside the TrueFlag count. I want these removed so each condition says what it actually tests, with game behaviour left exactly as it is.

I've gone through the helpers and found constant or unused locals scattered among them. In DrawLose3, `j` is declared, set to 1 before the row loop and incremented at the end of each row, but the loops run on `j2`, `j4` and so on, and nothing reads `j`. In Click3 the local `i` is set to true once and only used in `Field[ix, iy].mine == i`. Click4 and Click6 do the same with a local `p`. In Ask, `h` is set to false and only appears OR-ed into `!Field[x, y].chek | h | Field[x, y].flag`. In Game, `flag` is initialised to true and only appears AND-ed into `Field[x1, y1].mine & flag & Field[x1, y1].flag` when counting TrueFlag.

Each of these reduces to an identity. A bool compared with true is just the bool, OR with false changes nothing, and AND with true changes nothing. None of the locals is assigned anywhere else, so dropping them keeps behaviour the same. I could make them const or give them clearer names, but that keeps noise that says nothing. The `h` in Ask looks like it was meant as an override switch. Since nothing ever sets it, I'm removing it, and the comment about the flag term letting a flag be removed still holds. Ask's other flag, `i`, is the loop exit and stays. The `t` counter in DrawLose3 feeds the mine-counter output and stays too.

I'm leaving the odd bounds checks in Click3, Click4 and Click6 alone, where the `|` between the x and y range tests looks suspicious. Fixing that would change behaviour, and that isn't part of this job. For the same reason I'm keeping the non-short-circuit `&` and `|` operators as they are. The operands have no side effects, so nothing changes either way, but swapping operators isn't part of this cleanup.

There is nothing to test beyond equivalence. A check should confirm that clicking a mined cell through each of the three click variants still sets EndGame to 2. Ask should still reject an already-checked, unflagged cell and accept a flagged one. The end-of-game TrueFlag count should still match the number of cells that have both a mine and a flag. The lose screen drawn by DrawLose3 should print the same rows and the same mine counter.